The view code-behind files use cryptic or misspelled local variable names, such as targhheF, gino, pp, vasco and kk. This makes the pages hard to read and maintain. Rename these locals to descriptive Italian names that match what they hold. Behaviour must not change.

In this page the constructor runs LoadItemsCommand when needed. It then collects each Furgone's Targa into a list called targhheF and sets that list as the targhe picker's ItemsSource. The picker holds plain plate strings because SelectedItem binds to the string TargaMezzo. The name is misspelled and says nothing about what the list contains. I rename it to targheFurgoni in both places it is used.

This is part of a wider cleanup across the views. The same kind of rename applies there: gino becomes mezzo or fornitore, pp becomes conferma, dow, vasco and ff become dati, parti and percorso, kk and arti become articolo and gruppo, and the lambda parameters (ee, ss) become (sender, e). These are pure renames. I have to replace every reference so the code still compiles. A new name also must not collide with an existing member or parameter. The parameter names sender and e in the Clicked lambda probably need a look, because they must not clash with the enclosing method's own sender and e. There is no behaviour to test. A build plus a quick check that the picker still lists the plates is enough.